The roof construction module (016) cannot send its commands through the shared command enum. It has no names for its insert notification or for its roof extension commands, which are named by sender string. It should use the same command values as the start wizard and the timber parts.

The command enum already has typeBaseCommand_Element_Insert, which the start wizard uses to tell a roof's listeners that it inserted the roof it built. It also has eRoofExCreateRoofStructureTimbers, which I take to be the roof extension command the timber parts send. The roof construction code refers to commands by its own names: eAdd and InsertBaseObject when it inserts a drawn or imported roof, and TileCornerOrInvalidProjectionChanged and CheckRoofConsExPlugin from its section page and roof tool. None of these names exist in the enum yet.

I'm adding them as aliases to the existing values rather than as new members. If they got new values, listeners that already respond to the wizard's insert or to the timber extension command would not recognise them. Aliases keep one value per meaning. They also keep the numbering of the other members unchanged, because the alias entries come after the last member. I still need to check whether anything turns these values back into names: duplicate values map to only one name, so such a lookup would give an ambiguous result. A test should confirm that each alias equals its target value and that a listener handling the target also reacts to the alias.